Two capture problems need fixing and pinning down with tests. When a running time-lapse is paused, for example to look at the last picture, and then picks up again, it starts over: the picture count and start time reset, so it takes more pictures than the set limit and the remaining count is wrong. Separately, a picture that fails inside the SDK is not reported, so the app never recovers the connection. A picture the user cancels should stay quiet and leave no file. Users need limits they can rely on and failures they can see.

Today the capture thread clears timelapseCount to 0 and sets timelapseStartTime and nextPictureTime to now every time it starts. That happens even when FinishCapture has set resumeTimelapse, so a resumed run counts from zero again. The fix is to keep the count and start time when resuming and only move nextPictureTime to now. I could instead save and restore the count around the pause, but the resumeTimelapse flag already marks this exact case, so checking it at the start is simpler. The catch is that a stale flag would make a fresh run carry on an old count. The start/stop path in ToggleCapture has to clear it, and the field's comment should say so.

For failures, TakePicture returns a non-zero status but posts nothing to errorHandler, so the form never reconnects. It should post the status through ownerForm.BeginInvoke, but only when captureCancelStatus is 0. Otherwise a StopCapture cancel would be treated like a real error.

The tests need to pin down both cases. For the time-lapse: with a 1 interval and 4 in delayBox, opening the last picture mid-run and letting it resume should still leave exactly four files in the folder, and the remaining label should read "4" after ShowTickMessage. For the stub failure set by EDSDK_STUB_FAIL: the log should show the " 128" status, the camera should still be connected afterwards, and isConfirmExit should stay false. For a cancel via StopCapture(-1): the log should not gain " 243" and no second picture should be written. The environment variable must be reset in a finally block so the other tests are not affected.